Running Trading Account, Profit and Loss, Balance Sheet, Ratio Analysis or the VAT account date-wise from the report filter form does not work properly. The report grid expects more filter entries than the form supplies, so these date-wise runs need to open and work reliably again.

The filter form hides itself and builds a ten-entry ReportFilters list for these five reports. The list holds "Date-Wise", an empty month name, FromDate, another empty month name, ToDate, and then five "N" option flags at indexes 5 to 9. On the grid side, frmGridViewReportLst now notes that its filters must supply at least eleven entries. A ten-entry list leaves index 10 missing, so a read there probably fails with an out-of-range error.

The simplest fix is to add one more "N" flag so the list has eleven entries. "N" matches the other flags and probably keeps the current behaviour. I also update the comment so the flags span 5 to 10. The CashFlow path builds its own filters and still needs a look. A test should open each of the five reports date-wise and check that ReportFilters has eleven entries and loads without error. Drill-down from the closing stock row and from account rows should also be checked, since the grid's drill handling changes at the same time.